The persistence cache mixes up repository items: two repositories holding an item with the same UUID share one cache entry, so reading an item from one repository can return the other repository's copy. Clearing a service's cache also breaks with the memory cache now registered, because it looks up an entry map that is no longer there. Items from different repositories need separate cache entries, and clearing the cache needs to work again so stale data does not stay around.

Right now getCacheKey builds the key from the type's full name and the UUID. It adds the site name for site-scoped items other than Site, and it keys a Site by its full name alone. Nothing adds the repository, so an IRepositoryPersistable such as a schema gets the same key in every repository. I'll prefix the key with RepositoryName when the item implements IRepositoryPersistable. That keeps the key separate per repository, as the site prefix already does per site. Rewriting the Site cast with "as" changes nothing about behaviour.

ClearCache uses ReflectionHelper to read a private field named "_entries" from the cache. The cache it gets now is the registered MemoryCacheWrapper, whose entry map is "_cache", so I'll read that field instead. It is still fragile, and the comment should say so. The loop also calls cache.Remove while it walks the live Keys collection, which can throw. I'll copy the keys to a list first. The usings for Cryptography and Data look unused here, and the file needs Microsoft.Extensions.Caching.Memory. The Cast and ToList calls need System.Linq, and that import still needs a look.

One limit stays the same on purpose: only keys that start with the type's full name plus an underscore are removed. Site-prefixed, repository-prefixed and Site keys are not cleared. The comment should state that plainly so nobody is surprised.

A test should save same-UUID items in two repositories and read each back as its own copy. Another should call ClearCache without an exception.